GameManager still holds the old SportsMissionManager for sports missions. It should use NewSportsMissionManager, which reads the new mission settings such as score, scale, cars, sudden death and AI difficulty. GameManager also carries a long list of using directives that do nothing and clutter the file.

GameManager keeps a private _sportsMissionManager field typed as SportsMissionManager. Mission rules are now described by SportsMissionSettingType, and its parameter strings (for example "5_1" for ScoreP1_P2, or "3,7,9" for CarsForP1) are read by NewSportsMissionManager, so I am changing the field's type to that class. Everywhere GameManager creates or calls this field has to match the new class's constructor and methods. I still need to check those call sites, and any public accessor that exposes the manager, since they probably compile against the old type.

In the same pass I am deleting using directives that nothing in the file relies on: Administration, DynamicTime.Management, UI_Textures, GooglePlayGames.BasicApi, the ThirdParties.PlayFab namespaces, UI.DialogTypes, UI.WidgetTypes, Sports and UI_Effects. GooglePlayGames itself, Serializer, Utils and NewIAPSetup stay. This is safe only if no type in the file resolves through a removed namespace, so a clean compile is the real check. After that, a test should confirm that starting a sports mission goes through NewSportsMissionManager and applies its settings.